In the scroll view, movie tiles never get their own per-tile material or thumbnail treatment, so they can render alike or fail to show their picture. They should look the way file tiles look elsewhere in the menu, and refreshing a tile should update only that tile.

ScrollViewObjectManager switches on MenuFileDirPC.EType.VIDEO in two places: when refreshing a tile whose fileDirPC.strName matches the refreshed file, and when it sets up a new item's texture by type. In both cases that branch clones the item's material, so each tile keeps its own texture. Elsewhere the project is settling on EType.FILE for playable entries. MenuAnimScript now checks FILE where it used to check MOVIE_FILE, and the discoverer reports files as EFILE. So the tiles that arrive here are probably typed FILE. The VIDEO branch would then never run, and tiles would end up sharing a material.

I'll change both comparisons to EType.FILE rather than add a second case for VIDEO. Keeping the old value alive would hide the mismatch. I still need to check whether VIDEO remains in the enum and where it is assigned. A test should add two FILE tiles and confirm each gets a distinct material instance. It should also refresh one of them by name and confirm the other's material does not change.